The Bluetooth snapshot uses two flags whose names don't match what they hold. IsDiscoveryActive really means a Bluetooth radio exists. IsRefreshPending really means that radio is on. Anyone reading the device panel's rendering or its power toggle has to check the comments to know what either flag means. The flags should have names that say what they mean, with the panel behaving exactly as it does now.

DeviceCatalog carries both booleans. The cache's RefreshAsync sets IsDiscoveryActive from whether a radio was found, and sets IsRefreshPending from whether the radio's state is On. Devices are only enumerated when IsRefreshPending is true. The panel's RenderSnapshot branches on the same two flags. With no "discovery" it shows "no adapter" and disables the power button. With no "pending refresh" it shows the radio as off with a hint. Otherwise it lists devices. The power button handler asks SetRadioEnabledAsync for the opposite of IsRefreshPending. So the logic is correct and only the names mislead. Worse, the names suggest real concepts, a scan in progress or a refresh in flight, that someone could later wire in by mistake.

I'll rename the properties to HasRadio and IsRadioOn rather than just adding better doc comments, because the comments already explain the mapping and still leave every call site reading wrong. The rename touches the DeviceCatalog declaration and the assignments and the device-enumeration guard in RefreshAsync. It also touches both branches in RenderSnapshot, the toggle call, and the summary comments that describe the states. No behaviour changes. Other readers of these properties, such as serialization or other panels, probably exist and still need a search, because the compiler catches code references but not reflection or persisted names. A test should pin down that a snapshot with no radio renders the disabled "no adapter" state, that a radio which is off renders the off state, and that the toggle requests the inverse of IsRadioOn.